Three problems in the V3 web service. First, TWS_GetDefaultObject fails for most type names: the default object is built, but the call breaks when the response is written, so clients get no template. Second, several methods return 0 when an exception is caught, and 0 looks like a normal result, so callers cannot tell a failure from an empty answer. They should return a distinct negative error code. Third, when phone queues are listed by protocol, protocols 2 and 3 both give the CSTA queues. They should give the MiTAI and Cisco queues.

TWS_GetDefaultObject is an ASMX web method declared to return object. It passes typeName on to CAdminDefaultObjects.Get and returns whatever comes back, which is one of many V3 classes: users, domains, devices, the various PBX links, directory servers, groups, scripts, SMS providers and so on. The XmlSerializer that writes the SOAP response only knows the declared type, which is System.Object. For any runtime type it was not told about, it throws at serialization time. That is why the method fails even though the object itself is built correctly.

The standard fix is to tell the serializer which concrete types it may meet. I can do that with XmlInclude attributes placed on the web method itself. I keep them on this method and not on a shared base such as CDatabaseEmbedded. Adding them to the base would drag the whole V3 type list into the WSDL of every method that touches it, and it would couple the model classes to this one polymorphic entry point. I could also split the method into one typed method per kind, but that breaks the contract existing clients already call. So I list every V3 type that CAdminDefaultObjects.Get can return, with global::V3 qualification. That qualification matters because this project now aliases several names, such as CDevice, CPbxLink and CBotsGroup, and the same names exist in both V3 and TWS_Database. I still need to check the full switch in CAdminDefaultObjects.Get so the list neither misses a case nor names a type it never returns. Abstract bases like CPbxLink or CDirectoryServer need no entry. Their concrete subclasses are what actually come back, and the serializer follows inheritance from the included types.

The second issue is in three methods further down. Their catch blocks log the exception through CLogger.Error and then return 0. Judging by the context, 0 is probably a legitimate value there, such as a count or a success code. A client therefore reads a crash as "nothing" or "OK". Returning -10 gives an unambiguous failure value. Before settling on that value, I should check what other codes these methods already return, and whether -10 is already used elsewhere in the service as the generic error. I should also check whether other catch blocks in the file still return 0 and need the same treatment.

The third issue is in the phone-queue-by-protocol lookup. The integer parameter is mapped to EProtocol by a chain of ifs. Protocol 0 maps to Vti and 1 to Csta, which is right, but 2 and 3 also map to Csta, clearly copy-paste slips. They should map to EProtocol.Mitai and EProtocol.Cisco, and I need to confirm that both members exist in EProtocol with those exact names. Values outside 0 to 3 still fall back to Vti, since that is the initial value. I leave that behaviour as it is and do not widen the change.

Callers are what else has to move. Any client that treated 0 from those three methods as a possible error now has to look for -10. Clients that asked for protocol 2 or 3 will now receive different, correct queues. Generated proxies for TWS_GetDefaultObject will gain the included types in the WSDL and probably need regenerating, but the method signature stays the same.

Tests should pin down three things. First, call TWS_GetDefaultObject through a real SOAP round trip for every typeName that CAdminDefaultObjects.Get accepts, and check that the XML response deserializes into the expected V3 type. Second, force an exception in each of the three methods and assert that -10 comes back. Third, seed queues whose devices use Vti, Csta, Mitai and Cisco, and assert that protocols 0 to 3 each return only the matching queues.